Creating a new update setup from the UpdateController designer records the wrong elevation type. The setup dialog offers UAC or the LannoRex update service, but the controller ends up with "None" or "Required" instead of the matching UpdateElevationType names. The dialog's elevation choice is also moving to a typed value shared with the WPF designer, so both designers should read it the same way. Choosing UAC should store UAC, and choosing the service should store LannoRexUpdateService. Registering the application with the service should still happen only when the service is chosen and the user opted in.

Today, when the new-project wizard finishes, it puts dialog.ElevationType into the property table through getUpdateElevationType. That helper takes an int and maps 1 to UpdateElevationType.None and 2 to UpdateElevationType.Required. Any other value falls through to the enum's default, and the helper returns that member's name as a string. Later, registration with the service runs only when setupDialog.ElevationType == 2 and RegisterApplication is set. These names do not match what the dialog offers. Value 1 means UAC and value 2 means the service, so the controller gets elevation names that do not match what the user picked.

The dialog's ElevationType now comes back as LannoRexElevationType from the shared WPF design namespace. I import that namespace here. Importing it probably makes the bare name Process ambiguous alongside EnvDTE, so I alias Process to System.Diagnostics.Process. I still need to check that the existing Process uses in this file compile and bind to System.Diagnostics.

I keep getUpdateElevationType taking an int and cast the enum at the call site. An overload or a switch on the enum would also work, but a second entry point for the same mapping is more than this needs. The cast is correct only if the shared enum's UAC member and ServiceHostApp member really have the values 1 and 2. I should check that, because a mismatch would quietly send users down the default branch. With the cast in place, I change the cases to map 1 to UAC and 2 to LannoRexUpdateService, and update the comments to match. The registration check compares against LannoRexElevationType.ServiceHostApp instead of the literal 2, which states the intent directly. Values other than 1 and 2 still keep the default, and Enum.GetName may still return null there.

Tests should pin down that choosing UAC in the dialog puts "UAC" into ElevationType, and choosing the service puts "LannoRexUpdateService". They should also check that registration is attempted only for the service choice with RegisterApplication on.